When a chicken evolves into a teen, the part editor in the evolution menu does not start from that chicken's own beak, comb and paws. Validating the choice saves whatever the editor holds, so parts the player never touched (such as an existing comb) are lost. The editor should open on the current chicken's parts.

Today MenuEvolution sets up the colours sub-menu and then, if MembersChicken.m_currentMember is NONE, falls back to editing the body. Nothing seeds the editor with the current chicken's part types. Going by the comment I'm adding, validating copies the editor's parts back onto the chicken. That means any part the player didn't pick probably gets overwritten with a stale or default value. In the teen job, picking a beak would wipe out a comb the chicken already had.

The fix is to call MembersChicken.InitEditor with ChickenManager.Instance.CurrentChicken's m_typeBeak, m_typeComb and m_typePaws during menu setup. I do this before the default-member fallback, so the state is fresh each time the menu opens. I'm seeding it here rather than guarding the copy-back on validation, because the editor then shows the true starting parts too. The Job11 test should give the chicken comb="2", pick a beak, and then assert that the beak is 1 and the comb is still 2 after the save.